The SQL persistence layer does not build. The force-retry logic still refers to the old retry options "Start" and "From". The retry option type now exposes "AllSteps" and "CurrentAndSubsequentSteps" under those names. The filtered deployment and operation queries also fail to resolve against the filter's interface type. I want the project to compile again, with retry behaviour unchanged and the filters still running as SQL queries, so deployments can be reset and retried.

The reset routine sets the deployment to Retry and decides which operations to put back into ExternalExecution based on forceRetryOpsType. With the first option, it takes fromOp as the first operation and resets every operation. With the second option, it resets only operations whose Order is greater than fromOp.Order. Those comparisons name ForceRetryOpsType.Start and ForceRetryOpsType.From. The enum's members are probably now AllSteps and CurrentAndSubsequentSteps, so both references need the new names. The meaning maps one to one, so I am only renaming. The strict greater-than check stays as it is. The selected operation itself is probably handled separately, and that is worth a look but is outside this fix. The comment above the branch that still says "start" could be reworded to match.

The two query methods call Where(filter) on context.Deployments and context.Operations. The filter is typed against IDeploymentData and IOperationData, while the sets hold concrete entity types, so type inference cannot settle on a single Where. I could cast the sets or compile the expression, but compiling would switch to Enumerable.Where and filter in memory. The existing comment says the filter must translate to SQL. Supplying the interface as the explicit type argument uses IQueryable covariance and keeps Queryable.Where, so the expression still reaches the provider. Tests should check that a filtered query returns only matching rows, that AllSteps resets every operation, and that CurrentAndSubsequentSteps resets only operations ordered after the chosen one.